The case replay recorder and verifier decide whether a round is still running by checking for phases that no longer match the simulation's active phases. Recording and verification should accept exactly the phases in which the simulation actually advances, so replays of real rounds work again.

Today `CaseReplayRecorder` refuses to record a tick unless the phase is `RoundPhase.Number` or `RoundPhase.Pause`. `CaseReplayVerifier` likewise rejects any replayed tick outside those two phases as "after the round ended". The simulation's step now treats only `RoundPhase.Hiding` and `RoundPhase.Hunting` as live. In any other phase it returns an empty incident list without advancing the tick. Against that, the replay guards use the wrong notion of a running round, so they would misjudge live rounds.

I am aligning both guards with the same pair the simulation uses rather than inventing a separate "active" helper. That keeps the change local. Both checks must agree, or a recorded replay could fail verification. The end states, `HidersWon` and `HauntedWon`, must still raise the existing exceptions. A test should record a few ticks through Hiding into Hunting and verify cleanly. It should also confirm that recording after a win throws `InvalidOperationException`.